On Windows builds the bike ignores the keyboard: neither throttle nor steering does anything. On Android and iPhone, tilting steers, but the bike never accelerates. Steering also fails to hold or ease back to centre properly. Riders on these platforms should be able to drive and steer normally.

In the per-platform input switch, the Android and IPhonePlayer case sets only inputX from Input.acceleration.x and never reads inputY. The Windows player, web player and editor cases set nothing at all. So throttle and brake have no input on phones, and both axes are dead on Windows. I'll read the "Vertical" axis on phones and both "Vertical" and "Horizontal" on Windows.

The auto-straighten block is broken too. It assigns turnAngle = -turnAngle*Time.deltaTime*.1f, which flips the sign and shrinks the angle to almost nothing in a single frame. It also probably runs even while the rider is steering, so it fights the steering code above it. I'll make it decay gradually with -= and chain it as an else-if onto the preceding steering branch, so it only runs when there is no steer input. That branch still needs a look to confirm what its condition is. The existing else that zeroes small angles, within ±2, stays as it is. Tests should check that holding Horizontal at 1 for one second gives frontWheel.steerAngle of 18. They should also check that holding Vertical moves the bike forward on both WindowsPlayer and Android.